Users who are forced onto the authenticator setup page cannot take the page's option to continue with e-mail OTP instead. The enforcement filter redirects that request back to setup, so the choice never works. The alternative offered on that page should go through.

This filter reads the controller and action from RouteData and lets a few requests through without the setup redirect. Those are the Admin actions AuthenticatorKurulum and AuthenticatorKurulumBasarili, plus Genel/GetKisaTanimlar. Everything else probably gets sent back to setup. The setup page now offers a way to continue with e-mail OTP through the Admin action EpostaOtpIleDevam. That action is not on the list, so posting to it just bounces the user back to AuthenticatorKurulum, and the option can never work.

The smallest fix is to add EpostaOtpIleDevam to the isKurulumPage check and update the comment. A broader rule, such as skipping the whole Admin controller, would punch too large a hole in the enforcement, so I'm only allowing this one action. I still need to confirm the action name matches the real controller method and the form target exactly, because the comparison is case-sensitive. A test should check that a user who has not finished setup can reach Admin/EpostaOtpIleDevam without a redirect, while other Admin actions still redirect.